The Initialize-* cmdlets in the NSX Policy model, starting with Initialize-ChildOpsGlobalConfig, name their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing names, using the standard approved-verb definition.

Today the Cmdlet attribute on InitializeChildOpsGlobalConfig takes its verb from System.Management.Automation.VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, and VerbsCommon has no such member, so that attribute argument probably does not compile. The verb string is "Initialize" in both cases, so the public cmdlet name, Initialize-ChildOpsGlobalConfig, should stay the same. ConfirmImpact.None and the OutputType stay as they are.

I could pass the literal "Initialize" instead, but the rest of the code uses the SDK verb constants, and the constant keeps the verb tied to the approved list. The same mistake appears in many sibling cmdlets, for example EndpointRule, DscpBit, DVSConfig, ChildOrg and Legend. Each needs the same one-word change, and each file should keep its own qualification style: short names, fully qualified, or global::. A search for any remaining VerbsCommon.Initialize should come up empty. A test should confirm that the project builds, that Get-Command finds Initialize-ChildOpsGlobalConfig with its name unchanged, and that Import-Module gives no unapproved-verb warning.